Several test classes each carry their own private copy of the helper that finds a screen's data grid by field name, and of the row-selection loop. Some classes fetch the grid with an inline lookup and cast instead. The tests should share one way to reach a grid and select rows, so the copies cannot drift apart.

In this file, a lambda sets the date filters, calls tab.UpdateTable, waits on ProgramFixture, and then reads the "dataTable" grid with an inline Get<XPDataTable.XPDataTable> call before returning its DataTable. Other test classes do the same lookup through private Grid helpers. Their signatures differ: one takes a Control, one takes a TerminalsMonitoringTab, one has an optional name. The selection loop is also copied. This is duplication and nothing is broken. The cure is one public static helper class that every test file imports with using static, next to Hidden.

Here the change is small. I import the shared class and replace the inline lookup with Grid(tab), which uses the default "dataTable" name. Behaviour stays the same, because the shared Grid still calls Hidden.Get with that name. I need to check that no local Grid or Select in this file clashes with the imported names. Existing tests passing unchanged is the check.